Several ad and store paths misbehave. An interstitial shown from an ads controller that no one listens to should end quietly instead of failing. A failed load should not count as an ended ad. A clicked interstitial should report its end once, at the click, and not again when it closes. After going back to the menu and opening the store again, a rewarded video should pay out once, not once for every store that has been on screen.

The interstitial flow is what the game waits on before it moves on, so a second end signal from the click-then-close order can advance things twice. An ad nobody subscribes to probably hits an unguarded event invoke. I want AdsController to treat the click as the end and ignore the close that follows. It should also treat onInterstitialFailedToLoad as no end, and stay silent when it has no listener. I considered guarding against double ends in each caller, but the controller is the one place that knows the ad's lifecycle. The test should show that fail-to-load, load, shown and close give one end. It should show that shown, clicked and close then give exactly one more. It should also show that a bare controller's ShowInterstitial runs without a listener.

The reward bug sits in ChartboostRewardVideo. It adds onRewardedVideo to the static Chartboost.didDisplayRewardedVideo and never removes it. Every store instance that a scene load destroyed keeps paying, and it may touch destroyed UI. Unsubscribing in OnDestroy fixes this where the subscription lives, so the store needs no global "already rewarded" flag. To pin it, the test loads Intro and waits for LoadingPanel to go. It opens the store through TeethCounter and fetches the handler again by reflection. One more display should bring BISON_DOLAR from 100 to exactly 200.